The temperature data QC test no longer builds against the current domain and infrastructure types. Its completion call uses a result name that is no longer valid, and the chart start time is taken with the wrong type. It should compile and keep reporting a passing completion.

In the temperature test, DoTest ends with CompleteTest(TestResult.Pass, ""). The comment above it says the test always reports a pass, and failures reach the user through the per-well values. The QC test base and the test interface now take TestResult.Passed, which is also the default value of CompleteTest. Completed and NotSet are gone from the other tests too, so Pass probably no longer exists. The fix is to switch to Passed. That keeps the base class on its Completed-event branch, so the behaviour does not change.

In the chart code, startTime reads PlateTickDataSets[firstTick].TimeStamp into a DateTime. That field is now a TimeSpan, so I am retyping the local. Later code probably subtracts startTime from each tick's TimeStamp to get minutes, so the first tick should still come out as 0.0. I still need to check that arithmetic and any DateTime-only members it calls. A test should pin down that the first chart point is at 0.0 minutes and that the test still completes as passed.